In the RREO Anexo 06 builder, inserting a description-only or header row into the goals (metas) table still forces callers to pass current and prior-year values. Callers should be able to insert such rows without supplying amounts, with the amounts defaulting to zero.

Today subInsereLinhaMetas takes parDescricao, parID, pvlCorrente and parVlAnterior, and all four are required. Some rows in the metas section are probably just labels or section headers with no meaningful amounts. The existing comment says rows numbered above 390 take no layout line, don't advance the cursor and keep parDescricao. For those rows every call site has to pass zeros explicitly, which is noise and invites mistakes. I am making the two value parameters Optional with a default of 0. Existing calls keep working unchanged, and new calls can stop after the ID. I prefer this over a separate header-only routine because the body already handles both kinds of row and defaulting to zero matches what callers pass by hand now.

In the helper module, subSetaValores is getting parNovaLinha as Optional defaulting to False, in the same spirit. Calls that omit it then skip the new-line branch.

A test should check that calling subInsereLinhaMetas with only a description and ID writes zero into both value columns. It should also check that calls passing all four arguments produce the same output as before.